Three search options on the cardholder search form are broken. Searching cards by creation date finds nothing whenever the stored value carries a time or converts to a different text form than the date picker shows, even though the dates are the same. Searching by cell phone number does not work. Choosing PIN as the search field returns no results at all. Each of these should list the matching cardholders in the results box, honouring the Exact Match checkbox where it applies, like the other search fields. Staff need them to find people quickly.

The search form branches on the chosen field in a large switch, and each case fills `Results` with "ID - Lastname, Firstname" entries. Most cardholder cases work the same way. They pull a narrow dataset through `SQLPerform.RetrieveCustomDataset`, skip rows where the column is `DBNull`, and then either compare the upper-cased, trimmed value to `SearchSpec.Text` for an exact match or use `Strings.InStr` with `CompareMethod.Binary` for a partial match. Three cases break from this.

The creation-date case loops over the `Cards` table. It compares `Convert.ToString(row["CreationDate"])` with `SearchDateTime.Value.ToShortDateString()`. The existing comment says it plainly: the match is textual. If the stored value converts with a time part or in a different format, it never matches. A datetime column converted this way probably always carries the time, so the search almost never hits. The fix is to turn the stored value into a `DateTime` with `Convert.ToDateTime` and then take its `ToShortDateString()`. Both sides then go through the same formatting under the current culture, and only the date parts are compared. I'd rather do that than parse the picker text or compare `.Date` values. Parsing the picker text would need its own culture handling. Comparing `.Date` values would also work, but keeping both sides as short-date strings keeps the line close to its neighbours. I'll rewrite the comment to describe the new behaviour. This loop has no `DBNull` guard, and `Convert.ToDateTime` does not accept `DBNull`. Whether `CreationDate` can ever be null still needs a look.

The cell case (case 17) selects and reads a column named `Cell`. The `AddCardholder` procedure in the server setup inserts the cell number into `PhoneCell`, and I don't see a `Cell` column there. So this query probably fails, or the row lookups throw, and the search never works. I need to change the column name in five places: the SELECT, and the `DBNull` guard and the value read in both the exact and partial branches. Nothing else in the case needs to move.

Case 39 is PIN, and today it is only a `break`, so choosing it does nothing. I'll fill it in like the cell case. It selects `FirstName,ID,Lastname,PIN` from `Cardholders`, skips null PINs, and runs the same exact and `InStr` branches with fresh loop variables. I'll call them `loopTo87` and `loopTo88` so they don't clash with the other cases' locals in the same method. I'm assuming the `Cardholders` table has a `PIN` column. It isn't in the `AddCardholder` parameter list, so I'll check the schema before relying on it. I'll copy the way the other cases build the display string, including reading `Firstname` with that casing. Column lookups on a `DataRow` ignore case, so that works as it does elsewhere.

Edge cases: a PIN stored with trailing padding is handled by `TrimEnd`. Upper-casing matters little for digits but keeps the code the same as the other cases. An empty `SearchSpec` in partial mode behaves as it does in the other cases. For dates, a card created late in the evening must still match the picker's date. Because only the short date strings are compared, the picker's time part has no effect.

Tests should cover these points. A card whose `CreationDate` has a non-midnight time is found when the picker is set to that day, and is not found on the next day. A cardholder is found by full `PhoneCell` with Exact Match on, and by a fragment with it off. The same holds for PIN. Cardholders with a null phone or PIN never show up and never throw. After a hit, `Results.SelectedIndex` is 0.